The questionnaire dropdown only ever opens. Clicking its header again while the options are visible does not close them, and picking an option updates the label but leaves the list sitting open. Clicking the header should toggle the list open and closed, and choosing an option should close it, so the dropdown behaves the way people expect a dropdown to behave.

Right now initialization wires `_toggleButton.onClick` straight to `OnExpand`, so every click re-runs the expand path and nothing ever calls `OnCollapse` from the button. The selection handler sets `_label.text`, shows the label and hides the placeholder, but it never collapses the section. The root cause is that the component has no notion of whether it is open. I'll track that with a private boolean. `OnExpand` sets it to true and `OnCollapse` clears it, and the button handler branches on it. Setting the flag inside those two methods, not in the click handler, keeps it correct whichever path opens or closes the section. That includes the new collapse call after selection.

When collapsing, I pass a callback that deactivates `_sectionCanvasGroup.gameObject`, so the hidden section stops catching input after the fade. Collapse already stops any running `_fadeCoroutine`, so rapid clicks should hand over cleanly. I still need to check that `OnExpand` reactivates the section object, since it will now be disabled after a collapse. A test should cover three things: two clicks on the header leave the section inactive and the flag false, selecting an option closes the section, and a third click reopens it.